The chair-swapping mini-game has the number of chairs fixed at six in several places. With more chairs, clicks on chairs past the sixth are never matched and the final-state step sizes its buffers wrongly. With fewer, it reads past the end of the chair array. The game should work with whatever chair count the manager is set up for.

Three places in ChairGameManager hard-code six. The lookup for the first click loops i < 6 comparing chairArray[i].transform.tag with the hit object's parent tag, and the second-click lookup does the same. showFinalStateOFMiniGame allocates posArray and rotArray with length 6, then loops over chairArray.Length. With more than six chairs, a click on a later chair finds no match, so objIndex1 or objIndex2 keeps a stale value. Writing past index 5 of the buffers would also throw. With fewer than six, the lookups can index past chairArray and throw.

The class already has maxChair, so I'm using it for the loop bounds and the buffer sizes. I could size everything from chairArray.Length instead, which the final-state loop already uses. But I'm assuming maxChair is meant to match the array length, and I need to check that it is set that way everywhere. If the two differ, the buffers and the loop disagree. The comment saying each of the "six" tags must be unique is now out of date too.

A test should set up a count other than six and check that clicking the last chair gives its index. It should also check that the final state moves every chair without going out of range.